The scheduler's date navigation bar has no test for its view selector. The existing test only shows that the bar's caption, its back, forward and today buttons, and its calendar drop-down work. When the view selector is switched on, it should name the active view. Picking another view from its drop-down should switch the scheduler to that view, and the button should then name it. Without a test, a regression in switching views from the bar would go unnoticed, so the test should cover this.

The existing test, BarShowsTheVisibleDatesAndItsButtonsMoveTheScheduler, builds a SchedulerControl on a form and gives it a SchedulerDateNavigationBar with the today and calendar buttons shown. It then drives the caption through back, forward and today, and in the work week view the caption is a range such as "February 23 - 27, 2026". The view selector is never turned on, so nothing checks it. I will extend this test rather than write a new fixture, because the form, storage and culture setup are already in place, and at that point the scheduler is known to be in the work week view.

I set ShowViewSelectorButton to true next to the calendar button setting. After the prev click, I look up the DropDownButton named "btnViewSelector" in the panel with the existing Find helper. Its text should read "WorkWeek". I call ShowDropDown and cast DropDownControl to DXPopupMenu, which needs a using directive for DevExpress.Utils.Menu. I pick the item captioned "Month" and fire OnItemClick on it directly rather than simulating mouse input. The cast assumes the selector's drop-down is a DXPopupMenu; I probably need to confirm that in the bar code. The button name "btnViewSelector" and the captions "WorkWeek" and "Month" also need to match what the bar actually produces.

The test should pin down three things. Before the click, the button names the active view. After the click, ActiveViewType is SchedulerViewType.Month, and the button text follows as "Month". I place these checks before the final today click so the later assertions still run afterwards. I also add a clause to the test's summary comment describing the view selector.